On mobile, the debug manager's OnGUI scales the GUI matrix by the DPI factor. When the submenu is collapsed, OnGUI returns early and leaves the matrix scaled, so other GUI drawn after it comes out at the wrong scale. The matrix should always be reset before OnGUI returns.

On a mobile platform, OnGUI sets GUI.matrix to a uniform scale by mDpiFactor before drawing the toggle row. The comment above that line already says the matrix must be reset before leaving OnGUI, and it admits that the early return leaves it scaled. The cause is the branch taken when mToggleSubItems is false: it ends the horizontal group and returns before reaching whatever reset the full path performs. The scaled matrix then leaks into any later OnGUI in the same frame.

I could wrap the body in try/finally or save and restore the previous matrix. The smallest fix that matches the existing pattern is to set GUI.matrix back to identity inside that branch, under the same Application.isMobilePlatform guard, and then return. I'll reword the comment to say this. The full path's reset probably still needs a look to confirm it also ends at identity. A test should open the panel with the submenu collapsed on a mobile platform and check that GUI.matrix is identity after OnGUI returns.